The header of this FedEx shipping service has piled up imports it no longer uses, some listed twice (CS0105 warnings), plus static imports of FedEx model container classes. The FedEx request and response models are being reorganised into plain top-level types. Once that lands, the old imports would be stale and could make type names ambiguous. The file should import only what it uses, so it builds cleanly against the new model layout.

Right now the service imports Shipping.Models.FedExModel.Common twice and statically imports PackageLineItemFE twice. It also statically imports nested types from ReturnDetailFE, ShipperFE, RecipientFE, HoldAtLocationDetail, DimensionsFE, WeightFE, the special-services classes, CommodityInformation, InternationalInformation, Rating and CommonModel. On top of that come the Files, ScanForm, Odfl and Address namespaces. The FedEx models are moving to top-level classes in Shipping.Models.FedExModel and Shipping.Models.FedExModel.RateQuote, such as Address, Contact, Dimensions, AccountNumber and the US-domestic rate-quote types. With that move, those static imports probably point at containers that are gone. Worse, they could collide with the new top-level names, since Address and Dimensions each exist both ways. Adding aliases would just keep dead paths alive, so I would rather cut the header down. I keep Responses, Utilities, Requests, Models, FedExModel, FedExModel.RateQuote, Newtonsoft.Json and RestSharp.

The risk is that some method body still names a type from Files, ScanForm, Odfl or CommonModel, or an unqualified nested type. I still need to check each one against the full body, and a build will surface any misses. A Responses file also needs the FedExModel import for the moved types. A test should confirm the project compiles without duplicate-using warnings and that a rate-quote request still serialises to the same JSON shape.